In UrlManagerC, the server resources path getter assigns the same variable twice in one statement. getLocalResourcePath sets a variable to empty and then overwrites it on the next line. Both are harmless but read like mistakes. Tidy them so the code says what it means, without changing the paths returned.

The server resources getter builds the path only when serverResourcesPath is still string.Empty. The statement reads "serverResourcesPath = serverResourcesPath = ...". That chained self-assignment does nothing extra, but a reader stops and wonders whether a different field was meant. In getLocalResourcePath, url is set to string.Empty and then overwritten straight away with a Substring of Application.dataPath that cuts at the last "/". That first value is never read. I'm dropping the duplicate assignment and folding the declaration into its first real value. This fits the wider cleanup of redundant casts, temporaries and dead locals in the nearby classes.

Behaviour has to stay the same. The cached path is still built once, from "http://", ServerConfigC.cdn_server, serverRootPath and "/3dResources". The local path still strips two trailing segments from dataPath and appends "/3dResources". Nothing else depends on these edits. A quick check is to compare both returned strings before and after on the same dataPath and server config.